Continuing a friendly match from a saved game has no automated coverage. The existing tests drive live matches, but nothing checks what happens when a player reopens a stored turn: how a saved surrender, win or stale turn ends the match, what each ending pays out, whether a saved enemy shot is replayed, and whether a continued live match can join before the opponent has opened the room. These paths touch stats, coins and the stored winner, so regressions would go unnoticed. I want tests that pin all of this down.

Today the live-match tests create players, open a room and exchange sync messages, so the live shot path is exercised. The path where a friendly match is resumed from a stored game through MatchMaker.Instance.ContinueFriendlyMatchAsync is untested. So is ContinueFriendlyMatchLive when the room does not exist yet. Both decide match outcomes and change LocalPlayer's PlayedMatches, WonMatches, Coins and TotalScore, and the async path also writes the Winner back to the stored game. A quiet regression there would cost players real progress.

For the saved-turn cases I want one helper that becomes Alice, builds a SaveableGame with SaveableGame.CreateInvite and SetInvitedData, ages it through LastSave, stores a turn owner, last action, shot and board with Update, and continues it. Then it waits until Logic exists and soldiers are spawned. After that it sets Logic.collectPoints and pins GameLogic.PlayerGems to 7, so the payouts are predictable. I could build a fresh player for each case, but reusing Alice and comparing stats before and after each ending keeps the test shorter and still isolates each result.

The endings I want pinned: a saved surrender by Bob that hands Alice the turn is a win, adding one played match, one win, the 7 gems as coins, and PlayerPoints plus a 1000 bonus to the score. A saved win by Bob is a loss: one played match, no extra win, no coins, and only PlayerPoints added. A turn older than 72 hours ends the match against whoever held the turn. I use 73 hours to stay clearly past the limit rather than probing the exact edge. With Alice holding the stale turn she loses, and reloading the games between her and Bob through LoadAllGamesWithPlayers must show Bob as Winner. With Bob holding it and collectPoints off, Alice wins, but only the gems are paid and played, won and score stay unchanged.

Shot replay needs care. A saved shot should only be replayed when it parses and names an enemy knight. I run three variants on a real board taken from GetSyncronizationString: "invalid", a shot from knight 0 (Alice's own), and one from knight 6. Only the last should log "ShowEnemysShot()". The call should also log ExecuteShot with the decoded vector and the index. Waiting for Knight(0).IsReady() before checking the log avoids racing the replay. The log check probably relies on the log not being cleared between runs, so the expectation for each shot in turn needs to hold with that in mind. I should confirm how Logged is scoped before settling on it.

The existing live test gets one more assertion. When Alice's shot arrives as a live sync, the saved-shot replay must not trigger, so "ShowEnemysShot()" must not be logged there. That guards against the replay logic leaking into the live flow.

For the continued live match, Bob's own client creates the invite and stores a turn that is his. Alice then calls ContinueFriendlyMatchLive for "room2" before the room exists. The test should see "Unknown room 'room2'" logged and the join retried. Once Bob creates the room, the game must start. The READY message should carry game.GetKey(), the turn should be player 0, and NUM_PLAYER_UPDATE should report 2. Every test ends with AssertNoExceptions. No production code changes with this. It is coverage only, so any failure points at behavior I still have to fix.